In single player, Phoenix Enflame plays its fire on the target for the whole overtime duration but never actually burns it: no damage is applied while the effect runs. The target should take the skill's configured health effect at a steady rate until the burn ends.

Once the skill is activated and doingDamage is set, the per-frame update keeps fireEffect and spinningFire on the target and counts timerOvertimeDuration down to FinishSkill. Nothing in that loop touches targetAttributes. Single-player effects probably used to arrive by SendMessage on the skill object. Now that Skill reads the NetSkillEffect data itself and exposes apply calls, Enflame has to call them. PaladinLayOnHands and PhoenixFirewall are moving to the same direct calls. I use the agent variant on targetAttributes.gameObject rather than the area-wide ApplyEffectCurrent, because Enflame burns one chosen target, not everyone inside the sphere.

For the rate I give effectFrequency a value of one second during setup. On activation I prime the frequency timer to that value, so the first tick lands on the first update. I only tick while timerOvertimeDuration is still positive, so the frame that finishes the skill does not add a tick. Resetting the timer to zero after a tick drops any leftover time, so a long frame yields at most one tick. A test should check that the target loses effectHealthValue once right away and then about once per second. It should also check that nothing is applied after FinishSkill and that an enemy standing nearby is not hit.